Several methods in the stage play info class use meaningless local names like `num`, `num2`, `num3`, `flag`, `list`, and `chaoticModeUsedHeroList2`. With these names, code that gates chapters, ranks, event-ticket entry and renew-data parsing is hard to read and review. A reader has to work out what `num` holds in each method before they can judge whether a bound or comparison is right. I want these locals to have names that say what they hold, so the logic reads plainly. Behaviour must stay exactly the same, including every return value and condition.

The methods involved are IsChapterClear, GetChapterClearCount, GetSumOfChapterRank, GetSumOfRank, GetTotalChapterRank, the chapter-opened check, the event-stage entry check, LoadRenewDataJson, OnDayChanged, the chaotic-mode hero list dump and GetLastStageChapter. Each of them keeps its working state in locals whose names say nothing about their purpose. In GetLastStageChapter, for example, `num` is the answer, while `num2` and `num3` are the minimum and maximum chapters from GetStageChapterRange. In the event-stage branch, `num` is the held ticket count and `num2` is the event maximum. In LoadRenewDataJson, `num` counts object nesting. The name carries none of this, so a reader has to rebuild it from each use. That is where mistakes in conditions like `num2 > 0 && num >= num2` slip past review.

I'll rename only, to names that describe the value: `stageList` for the lists filled by GetStageList, `found` and `clearCount` in GetChapterClearCount, `rankSum` for the rank totals, `ticketCount` and `maxTicketCount` for the event gate, `depth` for the JSON nesting counter, `multiUsedHeroList` and `singleUsedHeroList` for the two chaotic-mode lists, and `lastChapter`, `minChapter` and `maxChapter` in GetLastStageChapter. In OnDayChanged, the local `stage_WEEKLY_ENTRANCE_LIMIT` exists only to copy Global.constant.STAGE_WEEKLY_ENTRANCE_LIMIT into WeeklyDungeonTicketCount. I'll assign the constant directly and drop the local.

The code also invites a bigger cleanup. Four methods repeat the same "new list, GetStageList(chapter, type, ref list, false)" pair, and a shared helper or LINQ sums could replace the loops. I'm not doing that here. Restructuring would change allocation and iteration in code that runs on game state, and it would mix real changes into a review that should be trivially checkable. A rename-only pass can be checked by confirming that every old name maps to exactly one new name within its method.

The edge cases are in the conditions that must survive the rename word for word. GetChapterClearCount must still return -1 when no record matches chapter and type, and the sum, possibly 0, otherwise. The `found` flag must still be set inside the same match condition. GetSumOfChapterRank and GetSumOfRank must still skip ranks of -1, and GetSumOfRank must still count only Normal and Elite_NotUsed stages. GetTotalChapterRank stays at count times 3. The event gate must keep `maxTicketCount > 0 && ticketCount >= maxTicketCount`, so a max of 0 or less still disables the check. GetLastStageChapter must still return 1 when either range bound is -1, and must still loop inclusively from min to max. In LoadRenewDataJson, the pre-decrement test `--depth <= 0` must keep its exact form, so the loop still breaks when the outermost object closes.

Every renamed identifier is a method-local, and no signature or field changes. Callers therefore need no updates. I'll still check that no new name shadows a field or another local in the same scope, for instance that nothing else named `depth` or `found` sits in an enclosing block. The existing comments already describe behaviour in terms of meaning rather than variable names, so they stay accurate.

Tests should pin down behaviour that could break if a rename were applied unevenly. GetChapterClearCount should give -1 for an unmatched chapter and the correct sum for a matched one. The rank sums should leave out -1 ranks and non-Normal/Elite types. The event-stage gate should block entry at exactly the maximum ticket count and allow it when the maximum is 0. GetLastStageChapter should fall back to 1 when the range is invalid. LoadRenewDataJson should stop at the outer ObjectEnd, with nested objects parsed. After OnDayChanged, WeeklyDungeonTicketCount should equal the constant.